The string and vector helpers in this module use type names that say nothing: std.bg, std.ju and std.kn, plus STLLight.az, STLLight.ax and STLLight.be in the sibling code. A reader of StringConstruct, VectorPushBack, StringMoveAssign and the rest has to work out from the offsets that these are a wide string, a vector of them and its allocator. I want these types to carry names that say what they are, across every helper that uses them, with no change in behaviour. This makes the string code readable and much harder to misuse.

The helpers already treat these types in a consistent way, even though the names hide it. StringConstruct, StdStringTidy, StringInside, WideCharFill and StringMoveAssign all read capacity at offset 20 and size at offset 16. They treat a capacity of 8 or more as a heap buffer whose pointer sits at offset 0, and otherwise use the inline buffer, which StringInside and WideCharFill read through byte and char pointers. A fresh string gets capacity 7, size 0 and a zero first character. VectorTidy, DestroyRange and VectorPushBack step through elements 28 bytes at a time, and UninitializedCopy finds the allocator at offset 12 in the vector. So std.bg is plainly a wide string, std.ju is a vector of them and std.kn is that vector's allocator. The sibling file's STLLight.az, ax and be play the same three roles. Its vector keeps first, last and end at offsets 4, 8 and 12.

I only want to rename, so every body stays the same. Each signature and cast that names one of these types changes. Every offset, the 28-byte stride, the 7 and 8u thresholds, the inside-the-buffer check in VectorPushBack and the steal-or-copy logic in StringMoveAssign stay exactly as they are. The std types become wstring, wstring_vector and wstring_allocator. The STLLight types become string, string_vector and string_allocator.

Two other approaches come to mind, and I reject both. I could add aliases and keep the old names alive. That would leave two spellings in the code, and readers would still meet bg in places. I could also replace the pointer-offset reads with real struct fields. That would change how memory is reached and would need its own careful check against the 28-byte layout. Renaming the types in place is the narrow step that gets the readability with no risk to behaviour.

There are a few edge cases. In C#, string is a keyword, so the STLLight type has to be written as @string wherever it is named, and that includes the cast in DestroyPlotDeclareInfo that passes offset 24 to StringTidy. The std and STLLight types must stay distinct even though their names now look parallel. Their vector layouts differ: std's first pointer is at offset 0 and STLLight's is at offset 4. Merging them would be wrong.

Other code has to move with this. The type declarations themselves need the new names. Helpers I call whose parameters still use the old names probably need updating too: bvk takes the allocator, bug takes a string pointer, and bso and cnl take the vector or its base. The sibling file's VectorPushBack, VectorInsert, VectorSize, UninitializedFill and Construct are renamed in the same pass. Other cryptic names such as std.aa and boost.jm are outside this task, and I leave them alone for now.

A test should pin down that nothing changes in behaviour. StringConstruct should still leave capacity 7 and size 0. StringMoveAssign should still copy a short string and steal the pointer of a heap one, leaving the other string with size and capacity 0. VectorPushBack should still work when the value lives inside the vector and the storage grows. The build should also confirm that no reference to the old type names is left.